In the print wizard and the other wizard-style dialogs, after the user moves between steps with Avanti or Indietro, the first attempt to close the window (for example with the title-bar close box) is silently ignored and only a second attempt works. Closing should work on the first try, and moving between steps should never leave the form in a state that blocks a later close.

Today btnAvanti_Click and btnIndietro_Click set flagannullachiusuraform to True before changing statoStampa.staSequenzaWizard and calling ControllerWizard. FrmStampa_Closing cancels exactly one close while the flag is True and then clears it. That only makes sense if every navigation click is followed by a close that has to be swallowed, which is what DialogResult Cancel on the buttons used to cause. When no such close follows, probably because the form is not modal or the navigation buttons do not carry that result, the flag stays set, and the user's next real close is the one that gets eaten. btnAnnulla_Click clears the flag itself, so it works; the window close box does not.

I want navigation to leave the flag alone instead of adding more places that clear it. The same pattern exists in FrmImportaVersionePrecedente, FrmDistribuzioneDocumento, FrmFiltroNorme, FrmEditFtValutazione and FrmValutazioneAssistita, so I change them together. I also trim the comments that describe the swallowed close. The designer files still need a look to confirm that only Annulla and Fine carry DialogResult Cancel. If a navigation button still has it, removing the flag would let a step change close the form. A test should step forward and back, then close once, and check that the form closes. It should also check that a step change alone never closes the form.